Converting text to a number throws an OverflowException when the value is too large for the target type. An example is "99999999999" passed to convertStringToInt. Callers expect these helpers to fall back to 0 on any unusable input instead of crashing. Out-of-range numbers should give 0, the same as blank or malformed text.

Today convertStringToInt runs the input through convertNull, so null or blank becomes "". It then calls Convert.ToInt32 and catches only FormatException. That makes blank and non-numeric text give 0. A value past Int32's range, such as "99999999999", throws OverflowException, and that escapes to the caller. The conversion that uses Convert.ToInt64 has the same narrow catch, so an oversized long string also throws. The behaviour is inconsistent: the helpers present themselves as "never throw, default to 0", but they only keep that promise for one kind of bad input.

I could add a second catch for OverflowException. Instead I'll broaden both catches to Exception, so the rule stays simple: anything unparseable gives 0. I also need to update the comment in convertStringToInt, because it currently documents the throw. Tests should check that "99999999999" gives 0 from the int helper, that a value past Int64's range gives 0L, and that null, blank, malformed and ordinary valid inputs still behave as before.